Scene components can't go through plain Newtonsoft serialization today. Newtonsoft can't construct the abstract scene component type, so anything holding one fails to read. Writing also ignores the component's own JSON format. We want such components to round-trip through ordinary Newtonsoft calls, with their hand-written format kept on both sides.

Today SceneComponent implements JsonCustomizedSerializer. It writes only "type" and no braces, and subclasses open and close the object around that call. It reads through a static CreateInstance that picks the concrete subclass. Newtonsoft knows nothing of this. When it meets a field or collection typed as SceneComponent, it tries to build the abstract class and throws. On writing, it would reflect over public fields rather than call the custom ToJson. So I'll attach a nested private converter with a JsonConverter attribute on the base class. Newtonsoft honours that attribute for every subclass, so no caller needs registration or serializer settings, and the type stays as it is.

ReadJson reads the current token with JToken.ReadFrom and hands a fresh reader over that token to CreateInstance. CreateInstance then sees a self-contained object and can't run past the component's end into the surrounding JSON. WriteJson just casts the value and calls ToJson, which emits the full object with braces. CanConvert accepts any type assignable to SceneComponent.

A null value is worth checking. Newtonsoft probably writes nulls itself without calling WriteJson. On reading, CreateInstance's handling of a null token still needs a look. A test should serialize a holder with a concrete component through JsonConvert and read it back, and check that the type and fields survive.